When an import ("Uvoz projekata") ends after a project was opened and closed while the import form was open, the application does not return to the start page state. Finishing or cancelling an import should always leave the app on the start page, ready for another import.

At the end of the import the form deletes the unpacked files and calls SharedGlobals.Instance.SetPreviousApplicationState(). It then clears owner.FrmUvoz and shows the existing-projects list. This works only if the previous state is still the start page. If the user opens a project and then closes it while the import form is open, the previous state is probably something else, so the app ends up in the wrong state. The next "Uvoz projekata" click then behaves incorrectly. An import can only begin from the start page, so I set ApplicationState to AppState.StartPage directly and do not try to restore whatever came before. I also call Dispose() at the end so the finished form does not linger.

The test should run an import, open and close a project during it, cancel through "Odustani", and start a new import. It should then assert that the state is StartPage.